The save-as-default test only checks the width and never checks that the time unit is written to settings. It also restores just one value by hand afterward, so other saved settings can leak into later tests. It should cover the time unit and leave the test settings clean.

Right now the test remembers Settings.Default.dWidth and then runs saveDefaultMenu_Click. It asserts that TmpWidth and a fresh Settings read back 512. Afterward it writes the old width back and saves. That restore covers only one field, yet the save writes every default the dialog holds. So the time unit and anything else stays changed for the next test. The Save override that now assigns each loaded value before saving makes this more pointed. Every property gets written out, so a string setting such as the time unit could come back as "" if it isn't persisted properly.

I'll read one fresh Settings instance and check both dWidth and dTimeUnit against FrmController.timeUnit. In the finally block I'll call Settings.Default.Reset() instead of restoring fields one by one. The tests keep their own settings file, so going back to the defaults is correct and covers every field. Then TmpWidth is set from the reset dWidth. The oldWidth capture is no longer needed.